The model classes build their navigation commands (ALL, RowFirst, RowLast, RowPrevious, RowNext) by placing the result of the search-value helper inside quote marks of their own. That helper now appears to yield a complete SQL value on its own, so the extra quotes make the search argument arrive malformed: the statement fails or the procedure gets the wrong text. Browsing and paging PaymentLogging, NewsMenu and the other models should send the user's search term, or an empty search, to the data procedure correctly. Otherwise list and record navigation breaks across the ERP.

Right now each of the five static methods in this model returns an EXEC string for SysDataSP with a fixed @SysAction such as 'PaymentLogging__ALL' or 'PaymentLogging__RowNext'. The @UserEntryID and @SessionID values are taken from the session and quoted here. The search term is passed through Services.MyCode.Utils.valNull and then wrapped as N'...' by the literal text around the call. Page number, page size and id are numbers formatted with InvariantCulture and left unquoted.

The trouble is that wrapping. The sibling models that change alongside this one all drop the quotes around valNull(search) in the same way, whatever their argument names and layouts. So I read valNull as probably already returning a finished SQL token: a quoted literal, or a null marker when the input is empty. With the old text around it, that token ends up inside a second set of quotes. Either the statement no longer parses, or the procedure receives a literal word where it expected a real null or the plain term. Every screen that lists or pages through PaymentLogging records depends on these strings, so this is not a corner case.

The fix is to stop quoting in the model and let the helper's output stand as the argument. I keep the N prefix directly in front of it so the literal stays Unicode, which matters for non-Latin search text. The alternative the code itself suggests is to strip quotes back out of valNull's result, or add a second helper that returns the raw string. I don't want either. One function should own how a value becomes a SQL token, and patching around it per call site would let the models drift apart again. The session values keep their own quotes because they don't go through valNull.

The edge case I have to check is the empty or null search, which is the default for every method here. The N prefix only works if valNull always starts its output with a quote. If it returns a bare NULL for an empty string, the result is NNULL, which is not valid. So I need to look at valNull's exact output for empty, null, and text with embedded apostrophes before relying on this. Some siblings escape apostrophes themselves with Replace before calling valNull and others don't. Whether valNull escapes too, and whether that doubles the escaping, is something I still need to look at.

The same edit has to go into every generated model that concatenates valNull(search) inside quotes: NewsMenu, the model using @Search and @EntryID, the CourseAttachment-style one using @action under the REPEAT guard, and others beyond those. I should search the project for the quoted pattern so none are missed. Any other caller of valNull that still supplies its own quotes has the same fault and also needs a look.

A test should call ALL and each Row method with an empty search, an ordinary term, a term containing an apostrophe, and non-ASCII text. It should assert the exact EXEC string produced: a single properly quoted N literal, or whatever valNull emits for empty, with no doubled quotes. Ideally each string is also executed against a test database to confirm the procedure accepts it and returns the expected rows for pageNo, pageSize and id.